When a connection is started asynchronously through BeginConnect, the caller is never told whether it failed. The Connect event always fires with empty arguments, so success and failure look the same, and the state object passed in is lost. The Connect event should carry the caller's state and any exception from the connect attempt, so that handlers can tell what happened and to which request it belongs.

BeginConnect wraps Connect in a ConnectDelegate and runs it with BeginInvoke, with OnConnect as the callback and the caller's state passed along. OnConnect never calls EndInvoke. Any exception thrown by Connect therefore stays trapped in the async result. The handler is raised with a bare new ExceptionEventArgs(), either directly or marshaled through _synchronizingObject.BeginInvoke. The existing comment says as much: failures go unreported and the arguments are empty either way.

My plan is to recover the delegate in OnConnect by casting ar to AsyncResult and reading AsyncDelegate. I call EndInvoke inside a try/catch and keep any exception. Then I build ExceptionEventArgs from ar.AsyncState and that exception for both the synchronized and the direct path. I prefer this to rethrowing, because an exception thrown on a thread-pool callback reaches no caller. The event is the only channel this API has. Calling EndInvoke also closes out the delegate invocation properly. I still need to confirm that ExceptionEventArgs has an (object, Exception) constructor; it probably does, since the empty one exists. If nobody subscribes to the event, the exception is still collected and then dropped, which is acceptable. The comment in BeginConnect also has to be updated. A test should check three things: a failed connect delivers a non-null exception, a successful connect delivers null, and the state passed to BeginConnect comes back in the event in both cases.